Bond-based yield curves break when a stored maturity lies beyond month 360: the rate array overflows, and the curve misbehaves when the last point is not exactly 360. Unordered stored maturities also give wrong segments. The curve should handle any maturities and any input order.

Right now every bond curve path allocates `bondRates` as a fixed `new double[361]`. The month numbers come from the keys of `storedValues`, read via `Substring(1)`, so a key beyond 360 indexes past the end. In this routine, `temp`, `temp1` and `r` are filled in dictionary-key order, which is not guaranteed to be ascending. Yet the code treats `temp1[len-1]` as the largest month and builds segments between neighbouring points. Extending the curve is also guarded by `!= 360`, so a last point above 360 wrongly triggers the extension that closes at 361.

I'll size the array with a shared helper that covers at least 0..360 plus the largest stored month, and use it in all three places that allocate `bondRates`. I'll sort `temp`, and sort `temp1` together with `r` over the first `len` entries so the rates stay paired with their months. The extension will run only when the last month is below 360. Otherwise no extra point is added. In that case `len` is decremented so that the last real point closes the last segment, and the code probably no longer reads the unset `temp1[len]`. Tests should cover unordered input, a last point at exactly 360, and a point beyond 360.